The reward icon's shake animation is broken: instead of swinging smoothly back and forth toward random angles, it barely moves or jitters near zero, because the code misreads the icon's current rotation. The icon should swing properly to each chosen angle. The egg icons share the same fault.

Each interval, the shake picks a target angle and alternates its sign with m_bShakeFlag. It then sets an angular speed from the current angle so that the icon reaches the target over s_fInterval. Between picks it writes the current angle plus speed times delta back into localRotation. The current angle comes from localRotation.z * Mathf.PI. That is the quaternion's z component, which equals sin(θ/2) and is not an angle in degrees. So the value read back is tiny and wrong. Each frame it throws away most of the rotation applied the frame before, the motion never accumulates, and the speed estimate is also wrong.

I will read localEulerAngles.z instead, which is in degrees. Unity reports that value in the range 0 to 360, so a small negative tilt comes back near 360. That would wreck the subtraction against a signed target. Wrapping it with Mathf.DeltaAngle(0f, …) maps it to a signed value around zero, so it can be compared with the ± target.

I could instead keep the angle in a field and never read it back. Reading from the transform keeps the current structure and fixes both branches the same way. The egg hatch and egg icon shakes use the identical pattern and need the same fix.

A test should check two things. After one interval, the rotation should come close to the target angle, on both the positive and the negative swing. It should also stay within the chosen bounds, without the jump that comes from wrapping past 360.